After the app returns from the background, the game never receives the network-connected notification, although it does get the disconnect when the app leaves. The return should be reported once per real pause, so the game can recover its connection after resuming.

Today OnApplicationPause stores pauseStatus straight into _appPause. OnApplicationFocus reports OnConnect with NetworkState.App only when _appPause is set. On resume, OnApplicationPause(false) probably arrives before focus is regained, and it wipes the flag. By the time OnApplicationFocus(true) checks it, the flag is false and the reconnect is silently dropped. The comments on both methods say the flag should mean "was paused", but the code treats it as "is paused right now".

I'll make the flag a one-shot marker. OnApplicationPause sets it to true only when pausing, and never clears it on resume. OnApplicationFocus clears it at the moment it reports the connect. That way the connect is reported no matter which of the two callbacks comes first. Clearing it on report also keeps later focus gains, with no new pause, from reporting twice. Gaining focus without a prior pause still reports nothing.

I chose this over reordering logic inside OnApplicationPause because the focus handler is the only reader of the flag. Letting it own the reset is simpler. The test should run a pause and then a resume, and check that the game's data observable receives ON_CONNECT.